Butcher Pete ignores the damage modifier a punch arrives with. A partly blocked hit that should go half through instead deals his full fixed blocked or unblocked damage. He also keeps piling up queued punches after his hit opening ends. Both should behave consistently with the other boxers.

In Butcher's RecieveDamage, fDmgMod is set to 0.8f when the punch lands on his current blocking area and to 1.25f otherwise. That assignment throws away whatever modifier the caller passed in, including the halving for a half block. The fix is to multiply by his factor instead. That keeps his own rule and still respects the incoming reduction. Martin and Higgins have the same overwrite and need the same correction. A test should check health after a half-blocked 10-damage hit: 93.75 for Butcher, since 10 × 0.5 × 1.25 = 6.25 damage.

Separately, the "queue some punches" check adds to nPunchesQueued every time it runs while fEndHitOpeningTime is nonzero, BoxerInControl holds, and the opening time has passed. Nothing stops it while that state lasts, so the queue probably balloons. I'll only queue a punch when none is already queued, and keep the other conditions as they are.